Flight plan import gives wrong positions on some setups. Waypoint coordinates parse wrongly when the system culture uses "." as the decimal separator, as on Mono or English Windows. Each leg's one-mile sampling also starts at a point mixing two waypoints. Coordinates should come out right on any machine and culture.

When a flight plan file is read, each waypoint's latitude and longitude text has "." replaced by "," and is then passed to CSng. CSng uses the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture the comma is read as a group separator, so the value comes out far too large or fails to parse. Coordinates in the file always use a dot, so I want to parse them with Convert.ToSingle and CultureInfo.InvariantCulture, with no string replacement. The "s" and "w" sign handling after the parse stays the same. A test should load a plan under both a comma culture and a dot culture and get identical coordinates.

While tracing positions I also found that the leg sampling starts at lLastWaypoint.Latitude but lWaypoint.Longitude. That mixes the start of the leg with its end. The start should be lLastWaypoint's own longitude. A test on an east-west leg should check that the first sampled point equals the previous waypoint.